Column sorting in the report grids, and in the other grids that sort by a column name string, does not work. Ordering by the clicked column's name, ascending or descending, fails on in-memory results. Sorting should behave consistently across all these grids so users can order report data by any column.

When the grid sends a sort descriptor, the code reads the first descriptor's Member. It then calls OrderBy with that name as a string, adding " DESC" when the direction is Descending. That string overload comes from System.Linq.Dynamic, which probably extends IQueryable, not IEnumerable. The report here, and the item collections in the sibling controllers, are probably plain in-memory sequences, so the dynamic overload does not bind to them. Wrapping each sequence with AsQueryable() before the dynamic OrderBy is the smallest fix. It keeps the existing string-based sort, including the " DESC" convention. The alternative is a per-column switch or reflection-based ordering, which means more code for every model.

The same pattern appears in several controllers, so each call site needs the same wrapping. I am also dropping using directives that are probably unused, or whose namespaces may no longer resolve; I still need to check that each one really is unused. The Member string must still name a property of the row model, or the dynamic query throws when it runs. A test should sort a report by a real column in both directions, check the resulting order, and confirm that the result still assigns back to the report variable.